In the standard functioning form, pressing F5 in the review pane can rebuild the page more than once, because each extra page completion adds another reload handler. Separately, cancelling the vision dialog still marks vision as defined. The rebuild should happen once per F5, and vision should count as defined only when the dialog is accepted.

In StdFunctioning, the DocumentCompleted handler turns off navigation and refills the review HTML. It then attaches ReloadTimerHandler to reloadTimer.Tick with +=. Every completion attaches the handler again, so the refill after F5 runs once per attachment. The existing comment assumes there will normally be only one completion, but nothing enforces that. I will detach the handler with -= just before attaching it. In .NET, removing a handler that was never attached does nothing, and two delegates built from the same instance method compare equal, so a new EventHandler works for the removal. This keeps the attachment in the same place instead of moving it to the constructor. The other review forms follow the same pattern and need the same guard.

In the vision handler, FuncVisionFlag is set to true outside the block that stores the eye values, so a cancelled dialog still marks vision as defined. I will make it depend on stdDlg.DialogResult being OK. I am not sure the enclosing block tests for OK, so checking DialogResult directly is the clearer choice. Tests should check three things: repeated completions followed by F5 refill the page once, Cancel leaves FuncVisionFlag false, and OK sets it.